The modules in this project declare the same Windows API functions over and over. GetPrivateProfileString, WritePrivateProfileString, LoadString, GetVolumeInformation and several registry calls appear in more than one module, often as Public. Many of them are never called from the module that declares them. This makes it unclear which declaration a call actually binds to. Public duplicates across modules can also make unqualified calls ambiguous. In ModRegistry, the unused API declarations should go, and the folder-path helper should read cleanly, with no change in what any caller sees.

ModRegistry declares a long run of Win32 entry points at module level. These include the INI pair GetPrivateProfileString and WritePrivateProfileString, SHGetSpecialFolderPath, and the registry calls RegCloseKey, RegOpenKeyEx, RegSetValueExString, RegSetValueExLong, RegDeleteKey and RegDeleteValue. GetVolumeSerialNumber and GetSystemDirectory are declared there too. Several of these are Public. Sibling modules such as ModFSerial, GALRAVAN_Library, APWR_Library and Application_Library carry their own Public copies of the same INI functions. In VB.NET, identical Public members in different modules mean an unqualified call has more than one candidate, and that is probably the source of the ambiguity.

My approach is to trim each module's declarations to the ones it actually needs. In ModRegistry I plan to drop the INI pair, SHGetSpecialFolderPath, the key-opening, value-setting and deletion registry calls, GetVolumeSerialNumber and GetSystemDirectory. I will keep RegCreateKeyEx, the three RegQueryValueEx variants, RegEnumValue, CopyMemory, LoadString, GetSystemMenu and ModifyMenu as they are, since this change is about removing declarations, not rewriting the ones that stay. I considered an alternative: keep everything and make the duplicates Private, or qualify each call with its module name. That keeps dead code around and spreads module-qualified calls through the callers, so deleting is cleaner.

The risky part is making sure nothing still binds to a removed name. fGetSpecialFolder in this module still calls SHGetSpecialFolderPath, so I have to confirm a single declaration with a compatible signature is reachable from elsewhere in the project. If not, that declaration has to stay. GALRAVAN_bSetCfg also needs a look, because its name suggests it writes INI settings. The other modules are shedding their own INI declarations in the same pass, so every remaining GetPrivateProfileString and WritePrivateProfileString call needs to resolve to exactly one declaration, or be rewritten. The same check applies to RegOpenKeyEx, RegCloseKey and the RegSetValueEx variants, which registry helpers further down this module may well use. Anything still referenced either keeps one declaration or is rewritten, not left dangling.

While I am in fGetSpecialFolder, I want to replace Chr$(0) with Chr(0) in the InStr call that finds the terminating null. This is purely for consistency with the .NET-style call. With Option Strict Off, InStr still searches the buffer for the same null character, and Left$ still cuts the 255-space buffer just before it. The Path value returned through fGetSpecialFolder and FolderOle should therefore be identical.

Other modules change in the same spirit. ModFSerial drops its INI pair and GetVolumeSerialNumber. GALRAVAN_Library drops LoadLibraryEx, FreeLibrary, LoadString, the FindFirstFile family, DeleteMenu, GetSystemMenu, the INI pair and the GALRAVAN32 password imports. APWR_Library drops apwr_GetDbPwd, FreeLibrary, both LoadString copies and its INI pair. Application_Library drops its INI pair and LoadString. In each module I need to check that every remaining call site still compiles against some surviving declaration.

For verification, the main thing a test should pin down is that the solution builds with no ambiguous-name or undeclared-name errors. A targeted test of fGetSpecialFolder should check that, for a known CSIDL, it returns a path with no trailing null or padding. Reading and writing a setting in an INI file through the existing helpers should behave exactly as before. Registry query helpers that rely on RegQueryValueExString and RegQueryValueExLong should still return the same values for a known key.